Several Unity scripts fill their GUITexture fields by writing GetComponent<GUITexture>() and then casting the result again with "as GUITexture". The generic call already returns that type, so the extra cast is noise. The same pattern shows up elsewhere: an int cast on Mathf.CeilToInt's result, and a Texture2D cast when assigning a texture. These redundant conversions clutter the setup code and draw compiler or IDE warnings. Please remove them across the settings, pause, menu and camera-follow scripts. The game must behave exactly as before: same object lookups, same positions, same pixel insets.

In settingsnew.Start, each UI element is found by name: "BG", "title", "mute", "home", "fb", "mgames" and "gplus". The code then calls GetComponent<GUITexture>() and applies "as GUITexture" to the result before storing it in a field. After that it sets transform.position from the _init* vectors (except for BG), runs buttoncalculations on the texture's pixelInset width and height against 1280f by 480f (except for gplus), and assigns a new pixelInset derived from Screen.width. The generic GetComponent already returns GUITexture, so the "as" step is a no-op. It cannot turn a valid result into null that would not already be null. It just adds noise and probably triggers redundant-cast warnings.

The same thing appears in other places. pausescreen looks up its retry, mgames, home and close buttons the same way. newsmoothfollow does it for timerpatch and driver. It also casts Mathf.CeilToInt to int, although CeilToInt already returns an int. In menu, the authentication success handler casts GsignedIn to Texture2D before assigning it to GUITexture.texture. That cast is probably unnecessary because the property takes a Texture, but I still need to check GsignedIn's declared type. If it is declared as Texture2D or any other Texture subtype, dropping the cast is fine. If it were declared as something broader, such as Object, removing the cast would not compile, so the declaration decides this one.

I'm only deleting the casts. I'm deliberately not doing the larger cleanup the code invites. One option is replacing the repeated background.gameObject.GetComponent<GUITexture>() calls inside the buttoncalculations arguments with the field the code just assigned. Another is caching the lookups. Both would be reasonable, but they widen the change past removing redundant conversions. The task is meant to be behavior-neutral and easy to review, so keeping it narrow matters. Once each cast is gone, the lookup is identical, so null handling stays exactly as it is. A missing object still fails at the same line as before.

There isn't much a test can pin down beyond confirming nothing changed. The project should compile with fewer warnings. In the settings and pause scenes, each button should end up with the same transform position and pixelInset as before, with gplus still sized to Screen.width/13 by Screen.width/14. The countdown label in newsmoothfollow should show the same rounded seconds. The Google icon in menu should still switch to the signed-in texture after authentication succeeds.